The backing field behind the internal BeforeFastPreview event has a cryptic two-letter name, fv, which says nothing about what it holds. Across the codebase, opaque handler and field names like this make event wiring hard to follow. I want descriptive names here, with no change in behaviour.

Right now BeforeFastPreview's add and remove accessors combine into and remove from a private delegate field called fv. Both RunDefaultTemplate and ReloadFastView null-check fv and invoke it with null sender and null args before building the preview. The name fv reads like an abbreviation of Fv, the viewer object used right beside it, so it is easy to misread. I'll rename the field to BeforeFastPreviewHandler, matching how BeforePrepareHandler is named elsewhere in this namespace. The field's declaration has to be renamed too, along with every reference to it.

I'm keeping the plain accessors and the check-then-invoke pattern as they are, rather than moving to an auto-event or a null-conditional call. The goal is a rename only. Both call sites should still invoke only when a handler is attached, and still pass null, null. A test can attach a handler through BeforeFastPreview, check that it fires from both paths, and check that nothing fires after it is removed.